The leaderboard screen's new-unlockable indicator code no longer compiles against the current currency and store registry APIs. It uses a currency enum member and a collection property that aren't there. The screen needs to build again and keep counting affordable store items correctly.

In LeaderboardControl's setup, the indicator reads the player's coins through GetCurrencyAmount with JALVANEXCurrency.CURRENCY.COINS. It then loops over JALVANEXStoreRegistry.m_storeItems using Count. The registry's m_storeItems is probably an array now, so Length is the right bound. Other callers such as MainMenuControl and IAPLockedObject are being moved to pass plain 0 as the currency index, which appears to be the soft/coin currency. The named enum doesn't resolve here either. I'll follow the same convention rather than add a new constant in only one place. That keeps every call site consistent until a shared enum exists.

The loop body's indexing into m_storeItems[i] works unchanged for an array. Other places that still use Count or the old enum names probably need a look. A test should check that the unlockable indicator turns on exactly when an item's cost is within the coin balance read from currency 0.